Once a player reaches level 3 and the offer pack becomes due on the city map, the store's own price labels should also carry the starter prices, as happens on every later start. The test host cannot exercise that path today, so this behaviour goes unchecked.

The existing pitch test stops after checking that the starter coin pack and offer pack labels show the localized prices. It never moves on to the point where the offer is due and the store re-labels itself. Running InAppPurchaseScript.LocalizePrices in the host probably fails because the IAPMenuUIElements component it writes into has its price label arrays unsized. The host only sizes elementExtraSlot, coinElements, gemElements and coinStartPos, each to 8. So I need to size priceLabel to 14, one per store price (coins 0 to 6, gems 7 to 13), starterPackPrice to 2, and offerPackPrice to 4 in the host wiring. I would rather do that than guard the indexing in the purchaser's start-up code.

The test then continues from its current state. It sets PlayerExperience.PL to 3, presses PitchSystem.CheckOfferPackTriggerCondition, and asserts that PitchSystem.IsOfferAvailable is true. Then it presses LocalizePrices and asserts that the reply starts with "= called", which pins down that the call completes without faulting. Checking the exact text on each label could come later.